When an objective cell is freed, the grid itself plays a per-grid "PivotFreed" effect, and the gameplay HUD is meant to own that feedback. The grid should stop spawning its own freed effect and keep only the marker on objective cells that are still free, so the HUD presents the moment once and consistently.

Right now the grid factory adds a SpecialPivotsHandler and sets two prefabs on it. One is objectivePivotPrefab, the marker loaded as name + "ObjectivePivot". The other is OnPivotFreePrefab, the effect loaded as name + "PivotFreed". Because the HUD, GameplayHud, is taking over the freed feedback, that effect prefab no longer belongs on the grid. If I left it, the freed moment would probably be shown twice, and each grid would still need a "PivotFreed" asset loaded by name. I'll keep the marker assignment and drop only the freed prefab. That folds the handler setup into a single AddComponent call, and I'll update the comment to say the HUD now owns the effect.

Other code needs to follow. SpecialPivotsHandler must cope with OnPivotFreePrefab being null, or lose that field entirely. GameplayHud needs to hear when a pivot is freed, and how it hears that still needs a look. The per-grid PivotFreed prefabs probably become unused. A test should confirm that freeing an objective cell spawns nothing from the grid, that the HUD shows its effect once, and that the marker still appears while the cell is free.